Loading a model fails when it contains a polygon column whose ground-plan outline has fewer than eight points, such as a triangle. That happens even when the triangular column is not the one the user clicked, so a single odd column next to the column being calculated stops the whole file from loading. I want such columns to be read instead. Their size should come from the bounding box of the outline, and the rest of the model should load as usual. The calculation for the clicked column should come out the same as it would without the triangle beside it.

When a column's geometry has a GEO_POLYGON2D child, the reader marks it as eTypColumn.Polygon. It then takes the size straight from fixed positions in column.Points. Height is the shorter of edges 3→4 and 6→7, width is the shorter of edges 1→2 and 2→3, and RotationAngle is the Atan2 of edge 1→2. After that the centre is read from the second child of the polygon node. Nothing checks how many points the outline has. Indexing Points[7] needs at least eight entries. A closed triangle has four points (the first repeated at the end), so reading it throws, and the load of the whole model fails.

I want to keep the eight-point formula exactly as it is, because rectangular and chamfered outlines depend on it. Only outlines with Count < 8 get a different path. For those I plan to call the column's bounding-box sizing, SetPolygonHeightWidth. I still need to check that it computes height and width from the extents of Points the way I expect. A bounding box is the sensible general answer for an arbitrary short outline. The edge-pair rule assumes a specific eight-point shape, and trying to read a rotation from edge 1→2 of a triangle would give a meaningless angle. I could have used a plain guard that skips such columns. I reject that because the column would then be silently missing from the model, and it should still be there with a plausible size.

In the short branch I do not set RotationAngle, so it keeps whatever value it had before; I should look at what that default is. The centre is still read from m_Node.ChildNodes[1] in both branches. That assumes the polygon node has a second child, which the test fixture provides as the POINT after the outline. Outlines with fewer than three distinct points would produce a degenerate bounding box. I am not handling them specially, but it is worth knowing what the helper does with them. I will also update the comment above the block so it describes both branches.

The test should put a triangular polygon column into an existing model file in place of one of the plain columns beside the clicked one. It then loads the file through Service.Load and asserts that the clicked column's SOLRITO_CALCULATION geometry values a, b and c are unchanged. That pins down two things: a short outline no longer breaks loading, and reading it does not disturb the calculation of its neighbour.